When the server cannot be reached, submitting the account form (entering an email and sending it) fails hard instead of telling the user anything. The app should instead show the usual short connectivity toast and keep running normally, so that an offline user is not left with a crash.

Right now `SubmitForm` in `RemoteApiClient` has no try/catch. A network or parse failure from `PostAsJsonAsync`, `ReadAsStringAsync` or the JSON deserialize reaches the caller, which probably ends the run. `SubmitAuthorized` and the guest post that overwrites `Password` have the same shape. I could catch in each page that calls these methods, but then several callers would repeat the same handling. I would rather wrap the client calls themselves and return an `ApiResponse` whose `Message` is `ErrorConnectivity`, so callers simply show the message they are given. A non-success status is still parsed like a normal reply, so only real failures change behaviour.

For the test, I extend the existing account form test with a second `Phone` whose base address is a loopback port where nothing listens. It runs tap 1, tap 4, types an email and taps 2. The last screen should show a Short toast with text id 1793870077, which is probably the connectivity message. The exit code should be 0, which pins down that the run no longer crashes.